Several local variables in the registry helper code in the PT_Shared namespace have misleading names. These are probably left over from copy and paste. A generic registry lookup stores whatever value it reads in a variable called defaultSyncFolder. The SSO type and SSO URL properties both keep their result in a variable called SSOenabled. Readers are led to think the code deals with sync folders or a boolean flag when it does not. I would like these helpers to read accurately, with names that say what each value is and with no change in behaviour, so the code is easier to review and maintain.

Right now the registry-reading code calls GetValue(key) on an open RegistryKey in three places: the machine-level path and two registryKeyCUS branches. Each time the result goes into a local named defaultSyncFolder. If it is not null, the code wraps it in a new MsiInstallerRegKey together with the key's Name and View. The lookup is generic, since key is a parameter, so the name is simply wrong for any key other than a sync folder setting. The two properties that read PT_WinRegistry.regKeySSOtype and regKeySSOurl each store the MsiInstallerRegKey returned by OpenRegKeyForRead in a variable called SSOenabled. They null-check it and its Value, then cast Value to string. They fall back to "SSO" and String.Empty respectively. Neither property has anything to do with whether SSO is enabled.

The fix is a pure rename. In the three lookups I rename the local to registryValue, because that is exactly what it holds. In the properties I use ssoType and ssoUrl to match the registry constants they read. I am not pulling the three near-identical GetValue blocks into a shared helper, even though the repetition suggests one. That would mix a structural change into what should be a trivially reviewable naming pass, and the branches differ in which key object they use. I leave the null checks, the fallbacks and the string casts exactly as they are.

OpenRegistryKeyCurrentUserAutoStart assigns the result of OpenSubKey on the CurrentUser Run key to a temporary rkApp and returns it on the next line. I return the expression directly. The subkey path and the writable flag stay true, so callers get the same RegistryKey, or null if the key is absent. The same kind of cleanup fits elsewhere in the project. FileExplorerInteractionService catches UnauthorizedAccessException and Exception under the name dirNotFound, which describes neither, so those become ex. The message formatting that depends on Debugger.IsAttached stays the same. I should still grep for other copies of these misleading names before finishing.

Since nothing observable changes, no new test is strictly needed. Any existing tests around these properties should still pass. If I add coverage, it should pin the fallbacks: the SSO type property returns "SSO" and the URL property returns an empty string when the value is missing. It should also check that a present value comes back unchanged.